When a mission ends, no result screen appears. The victory screen and its stat report are never registered with the menu system, so they cannot be shown. A player who wins should see the victory screen over the HUD, listing the rewards received, with a way back to the hub. The stat report should be reachable as a pop-up from that screen.

At present the registration loop builds a container only for the HUD and the loading screen. It creates each symbol by its full type name through Library.CreateInstance, wraps it in a Sprite and hands it to MenuStack.RegisterMenuType. Victory is not in that list, so pushing it on the menu stack has nothing registered to build from. StatReport is missing as well, and it belongs on the pop-up stack, not the menu stack.

The simplest fix follows the existing pattern. I add Victory to the same array, since it is a full menu made like its symbol. I then register StatReport separately through PopUpStack.RegisterMenuType with its own container. Victory's Init now reads its ResultScreenParams from Params, and rewards are filled in from the mission result. A test should win mission1 from the adventure pop-up and check three things: the victory screen comes over the HUD, the currencies received are listed one per line, and continue loads the hub again.